The SBC fee management page's code-behind is hard to read. It has cryptic names like `r1` for the charge-group lookup and `userdetail` for what is really an UPDATE set clause. It is also full of redundant conversions: `.ToString()` on values that are already strings, `Convert.ToDateTime` on a `DateTime`, and a `userid` local that is never used. I'd like this cleaned up so the intent of each piece is obvious to the next person maintaining it. The page must behave exactly as it does today when loading, saving and handling callbacks.

The class keeps a field `r1` of type `string[,]`. It holds the result of `oDBEngine.GetFieldValue` on `Master_ChargeGroup`, and only the first cell is used, to fill `txtGroup.Text` with the group name and code. In `btnSave_Click`, the update branch builds a string called `userdetail`. It is a list of column assignments passed to `SetFieldValue` on `Config_SBC`. Neither name says what the value is. I'll rename the field to `chargeGroup` and the local to `setClause`. Both are private to this class, so the field's declaration, assignment and read, and the local's declaration and use, are the only places to touch.

The load code reads `fillarr[0, n]` and calls `.ToString()` before comparing to `"0"` or trimming. The same elements are assigned directly to control `Value` properties and concatenated into a query. `chargeGroup` comes from the same `GetFieldValue` and is typed `string[,]`, so `fillarr` is very likely the same type. I'll confirm its declaration before dropping the calls. If the elements are strings, `.ToString()` returns the same string, and a null element throws on `.Trim()` just as it did on `.ToString()`. In the `RaiseCallbackEvent` handler, `eventArgument` is a `String`, so the `intstr` copy can go and I can split `eventArgument` directly. A null argument still fails before the `AccRel` check. `Convert.ToString(Dateedit.Value).ToString()` loses its trailing call, and the comparison result stays the same.

For the reset branch, `Convert.ToDateTime(DateTime.Today)` only returns its argument. Assigning `DateTime.Today` straight to `Dateedit.Value` stores an identical value.

The `userid` local in `btnSave_Click` needs more care. Its value is never read; `createuser` takes the session string separately. I could delete the whole statement, but then save behavior could change. Today, if `Session["userid"]` is missing, `.ToString()` throws. If it is not an integer, `Convert.ToInt32` throws and aborts the save before anything is written. The next line's `.ToString()` would still catch a missing session value. It would not catch a non-numeric one, and that would then be written as the create user. Since the goal is no behavior change, I'll keep the `Convert.ToInt32(...)` call as a bare statement and drop only the unused variable. Whether that early failure is really wanted is a separate question for later.

I'll leave the SQL text alone. The update still lists the same columns in the same order with the same `SqlText` wrapping. The log insert into `Config_SBC_Log` and the `SBC_ID` filter keep their wording. `InsertDataFromAnotherTable` still runs before `SetFieldValue`. Client script registrations keep their keys and bodies. No other file refers to these names, as far as I can tell. A quick search for `r1` and `userdetail` across the project would confirm that.

The page most likely has no automated tests, so I'll check by hand. Opening an existing record should fill the company, segment, accounts and sub-accounts. The group box should read "Name[Code]" as before, and the hidden field should hold the code. A blank group should still leave `txtGroup` empty. A new record should default the date to today. Saving an edit should write a log row and update the same columns. Adding a record with a duplicate from-date should still raise the alert. A callback with the `AccRel` prefix should still set `Session["Key"]`. A session user id that is not a number should still stop the save. That last check is the one most likely to catch a careless simplification.